Detail page constructor's parameter for the novel is named `oid`, which says nothing about what it holds. Callers across the shared and W_World tabs pass a `W_WorldData` novel. It should read clearly as the novel being shown, matching how callers now name it.

Today the `Detalj` constructor takes a `W_WorldData` called `oid` and uses its `QueryName` and `Name` to call `GetChapterInfo` on the wrapper for the given translator. The name hides intent. Alongside this, the calling views in `BoxItems` and `SearchDetalj` are renaming their local `header`, `i` and `x` variables to `novel`, and tidying fully qualified `Modols.` type references. So the parameter should follow the same vocabulary. I'm renaming it to `novel` and updating its two uses inside the background `try` block. Behaviour is unchanged.

Positional callers are unaffected by a parameter rename. A named-argument call such as `oid:` would break at compile time, so that's worth a quick search. The favourites view calls `new Detalj(item.Serie)` with one argument. That needs a look against this two-parameter signature, probably through another overload. No new test is needed beyond the build succeeding and the detail page still loading chapter info.